On a fresh installation, where no logins have been stored in the registry yet, startup should open the login form so the user can enter database credentials. Reading a missing installation key should be reported clearly rather than quietly treated like stored but empty values.

Today the indexer in RegistryAccess opens the installation subkey and, when it is missing, falls through to key?.GetValue and returns null. A fresh installation therefore looks the same as one that has a key with no values. Startup can't tell "nothing stored yet" apart from real empty settings. I want a missing key to throw KeyNotFoundException that names the path. The startup path probably needs a look to make sure it catches that exception and shows the login form, FormDbRegistryAccess. A missing value inside an existing key should still read as null, and I'll update the class summary to say both.

The test deletes the instance's subkey tree under the current user, runs Program2.Main on the STA helper, and lets the first dialog throw OperationCanceledException with its type name. Startup ends with Environment.Exit after that dialog, so the test has to stop there. It asserts the dialog is FormDbRegistryAccess. In a finally block it constructs a new SqlServerFixture, which writes the logins back so the other tests are unaffected.